Doctor reserve times only open on dates where a per-day DoctorQueue row exists. Setting up a doctor's shift ranges should be enough for him to take reservations on those dates. Each day should stay open until his active bookings reach its daily capacity. When a shift range is requested, slots should be cut at that range's own visit length.

Right now the reserve-time builder looks up `_context.DoctorQueues` through `FilterCenterDoctor` for the date. A day opens only if that row exists and its RemainingDayCapacity is null or not yet filled. On top of that, `FullBookAfterCapacityFinished` adds a second check that counts enabled days already in the response against `CalculatedCountFillableQueue`. So a doctor who has shift ranges but no queue row gets nothing. I'm dropping the queue lookup. The day's `CenterDoctorShiftRange` is used when the day has shift ranges. The day opens while the count of refined, center-filtered `DoctorReserveTimes` with IsActive true for that date and doctor is below `DailyCapacity`. The visit length becomes `TimeBetweenTwoAppointments`. For the explicit `CenterDoctorShiftRangeId` path, existence now means the selected shift range was found.

Once that's done, `FilterCenterDoctor` in this extensions class has no callers left. I'll delete it along with the imports it alone needed. Other callers elsewhere still need a check. The test setups stop saving a DoctorQueue. A new test should pin three things. A second range's slots fall at 600 and 630 minutes with 30-minute spacing. The shift day starts open. Three active bookings at 8:00, 8:20 and 8:40 close it, going by the test's expected results.